Proxy settings live in program-wide profiles, so a profile saved by one Windows user can be loaded by another. Today loading such a profile fails when the stored proxy password can't be decrypted for the current user. Loading should still succeed, with the password treated as empty.

When proxy settings load, the code copies the flags and user name from `data`, creates a fresh `SecureString`, and, if `data.ProxyPassword` is set, unprotects it through `Zenlavo.ProtectedDataUtils.Unprotect` and appends each decoded character. The protection is probably tied to the Windows user. Profiles are shared across the program, so another user's blob makes `Unprotect` throw a `CryptographicException`. That exception escapes the method before `NotifyPropertyChanged`, `loadingProxySettings = false` and `ApplyProxySettings()` run, which likely leaves the loading flag stuck and the proxy unapplied.

I'll wrap only the unprotect-and-append block in a try that catches `CryptographicException` and does nothing. That way an unreadable password behaves like a missing one. I'm not widening the catch, because other failures should still surface. A partial append isn't a concern, since `Unprotect` runs to completion before any character is added. The rest of the method stays as it is. A test should load a profile whose password was protected under another user and check that `ProxyPassword` comes back empty while the other proxy fields and the apply step still run.